In the tree-handling map task, loop variables all go by the uninformative name `local`. In the tree-to-tree collision loop and the loop that disposes trees marked for deletion, that name hides what each variable holds. The variables should get clear names so the code reads easily, with no change in behaviour.

The collision check iterates over `m_TreeManager.Gets()` with a variable named `local`. It skips the entry equal to `inTree` and returns true once their transformed spheres intersect. Later, another loop named `local` walks `deleteTree` and calls `Dispose()` on each entry. The name says nothing about role. In the first loop the point is that it is the *other* tree being compared against `inTree`, so I'll call it `other`. That also makes the self-skip `inTree != other` read naturally. In the disposal loop it is simply a tree to dispose, so `tree` fits.

This is a pure rename inside loop scopes. The comparison, the intersection test and the disposal stay as they are, and no outer identifier is shadowed by the new names. The sibling soldier and picking tasks are getting the same kind of renaming (`n`, `s1`, `dis`, `pick` and so on), so this keeps the task code consistent. No test should need changing. Existing behaviour, including landing on contact with another tree, must stay identical.